In the file list, clicking the HTTP link icon should open the stored address in a popup. When the address contains an apostrophe, backslash or line break, the click script breaks and nothing opens. Any stored URL should reach openPopUp unchanged.

Right now dosyaUrl is built by prefixing "http://" to the DosyaUrl cell text and collapsing a doubled "http://https://" prefix. The result is pasted straight into a single-quoted JavaScript literal in the image's onclick attribute. A quote in the URL ends that literal early, and a backslash or newline corrupts it, so the handler fails. The attribute collection probably HTML-encodes the value when it renders, which covers the HTML layer but does nothing for the JavaScript string inside it.

I'll pass the value through HttpUtility.JavaScriptStringEncode. The single-argument overload adds no surrounding quotes, so the existing quotes stay. UrlEncode would be wrong here because it would also rewrite the "://" and the slashes. Replacing only the apostrophe would leave backslashes and control characters unhandled. HttpUtility comes from System.Web, so I still need to check that the file can reach it. I also want to check whether the grid cell text is already HTML-encoded (for example "&amp;"), which would be a separate issue.

A test should show that a URL containing an apostrophe produces an escaped \u0027 inside openPopUp('...'), and that an ordinary URL renders exactly as before.